In WorkerManager.ForceAddWorker, the local variable holding the unemployed citizen is named `cizitem`, which looks like a typo and makes the method harder to read. It should have a clear name. The method's behaviour must stay exactly the same.

ForceAddWorker asks CitizenManager.GetUnenployedCitizen for a citizen and returns null if there is none. Otherwise it moves the citizen's transform onto the workplace position, calls workplace.AddWorker, refreshes labels through CitizenManager.Shared.UpdateLabels, and returns the citizen. The local holding that result is called `cizitem`. The name is unclear, perhaps a blend of citizen and item. It gets in the way of reading the method next to AddWorker. I am renaming it to `citizen`, which matches its type and the method's return value. The same naming cleanup is going through other scripts, such as `_velocty` in FollowMovement and `_temp` in GoodsConsumer.

This is a rename of a local only, so every use has to change together: the null check, the position assignment, the AddWorker argument and the return. Nothing outside the method can see the name, so no callers change. I am leaving the misspelled GetUnenployedCitizen alone, because renaming it would touch other files. A test would only need to confirm that behaviour is unchanged: it returns null when nobody is free, and otherwise it places the citizen, adds it to the workplace and returns it.